A kana stone keeps drawing in its old colour after its ForeColor changes, because its cached brush and pen are never rebuilt. It should repaint in the new colour. Each paint also leaves a text format object undisposed, wasting GDI+ resources.

The stone caches its brush and pen, and CreatePaintResources rebuilds them, disposing the old ones first, probably only when invalidPaintResources is set. Nothing sets that flag when ForeColor changes, so the cached brush, which is probably built from ForeColor, keeps the old colour. I could rebuild the brush and pen on every paint, but that throws away the point of the cache. Overriding OnForeColorChanged to set invalidPaintResources before calling the base is enough, because the next paint then rebuilds them. The kana table grid needs the same override. In OnPaint, the StringFormat passed to DrawString is never freed, so I dispose it right after the draw.

A test should draw a stone into a bitmap, set ForeColor to red, draw it again, and check that the corner pixel at (0, 0) is red. That shows the second paint used the new colour and not the cached one.